The menu bar is mostly dead. File > Open, Save and Exit do nothing, and so do the Help items for the license, registration, web page and About. The only way to work on a different picture is to restart the program with a TaME.* file beside it, and the only way to save a style is the button. The startup routine also probably never puts the form on screen.

Wanted: every menu item does what its caption says. Open should load any common image format and rebuild the whole view from it while keeping the current selection inside the new image. Cancelling Open should change nothing.

Right now the routine that switches the thread's culture and UI culture to en-US ends at that point, and nothing after it shows a form. If that routine is the entry point, which it probably is, the program sets the culture and then exits, so I will end it with Application.Run(New Form1()). None of the menu items mnu_FILE_Open, mnu_FILE_Exit, mnu_HELP_DisplayLicense, mnu_HELP_RegisterProduct, mnu_HELP_Weblink or mnu_HELP_About has a Click handler in this file. The Save item is not wired to anything either.

Open is the main piece. The load path already has everything a fresh image needs: it sets SourceImage, records SourceImage_Filename, updates the labels, builds the thumbnail, and checks the selection against the image. I will collect those steps into one Friend routine, SourceImage_Open(filename). It builds the Bitmap, keeps only the file name for the label, and calls SourceImage_ShowFilename, SourceImage_UpdateDimensions, Thumbnail_Create and Texture_ResizeButton_ValidateSize. I still need to check that those last two really rebuild the selection box, texture, styles and pattern. I also need to check that they pull the selection's position back inside a smaller image while keeping its size. The routine is Friend, not Private, so tests can load a known file without driving a dialog.

The menu handler follows the guard the other actions use. It returns at once if Processing_Actions is set, sets it itself, and shows an OpenFileDialog that starts in OpenSave_Path. The filter covers PNG, JPEG, BMP, GIF and TIF. Only when the user clicks OK does it store the chosen folder back into OpenSave_Path and call SourceImage_Open. Cancel must leave both the image and the stored folder alone. The handler clears the flag at the end. SourceImage_Open also sets and clears the flag, so a direct call is covered as well.

For Save I will not write a second save path. Style_Save already handles btn_Save.Click and does all the work, including the check for the demo version. I will add mnu_FILE_SAVE.Click to its Handles clause. Exit just calls Me.Close(), so any confirmation in FormClosing still applies and Cancel there keeps the form open. The Help items show message boxes built from the texts the form already holds: Program_License, Program_Registration, and for About, Program_Description, Program_Specific and the two copyright lines. Their captions are built from Program_Medium and Program_Short. The web link item starts the site in the browser with Process.Start.

While in the startup load code I will fix the path join. It builds the TaME file path as Program_Path & "\" & SourceImage_Filename. If Program_Path already ends in a separator, as a drive root does, that gives a doubled backslash. Path.Combine handles both cases, so I will use it for the existence check and for the file name.

Tests should start the form in a fresh temp folder, since Load looks for TaME.* in the working directory. They should open a large image, move the selection to its lower-right corner, then open a smaller one. They should pin the file and size labels, the location label clamped into the new image, a 64 x 64 texture whose corner pixels come from the clamped place, the first saved style matching it, and the selection box sitting at ThumbImage_Xpix, ThumbImage_Ypix. Another test should check that Save from the menu writes no file in the demo version and that Processing_Actions is false afterwards, so the adjust buttons still work. A third should check the captions and texts of the Help boxes. A start test with TaME.png, .jpg and .bmp in the folder should confirm the Path.Combine lookup still finds the image. JPEG needs a pixel tolerance there.